The report forms pass an explicit trailing Nothing to Services.ExecuteQuery when looking up the company name from CompanyMaster. That call shape no longer matches how ExecuteQuery is meant to be called. The forms should use the plain call so they build and behave consistently.

In the Load setup of frmCumulativeLedger, lblCompany.Text is set from Services.ExecuteQuery("select CoName from CompanyMaster where Trnasid = " & pCompanyid, Nothing), and the code then reads Tables(0).Rows(0)(0). The extra Nothing argument seems to be left over from an older ExecuteQuery signature that took a trailing parameter, probably a connection or transaction. The other report forms have the same pattern, including the GenerateTempTable calls that pass (sql, True, Nothing). I am dropping the trailing Nothing at every call site rather than keeping an overload that accepts and ignores it, so each call states what it actually means. I still need to check Services.ExecuteQuery to confirm that the one-argument and (sql, True) forms exist and return the same DataSet shape.

Behaviour should stay the same. The query text is unchanged, and the Rows(0) lookup still throws when pCompanyid has no CompanyMaster row. The surrounding Try absorbs that error, as it does now. A test should confirm that lblCompany shows the company name for a valid pCompanyid, and that the from and to date defaults are still filled in.